Connecting to the device is unreliable. When a connect attempt fails, for example because the buffer never clears, the device does not answer, or an exception is thrown, the serial port stays open, so every later attempt fails until the app restarts. Firmware versions whose minor part has a leading zero, such as "1.05-wave", report a wrong branch. Disconnecting before any connect has run can crash. One wait loop apparently never times out. Handlers attached to Error after connecting never fire. A connect should fail cleanly and leave the port free to retry.

The firmware branch is found by skipping as many characters as the printed major and minor take, plus one for the dot. That count depends on the parsed integers, not on the text. For "1.05-wave" the minor parses to 5, so one character is skipped where two are written, and the branch comes out as "5-wave". I will walk the string the same way the minor is parsed: skip to the dot, skip the dot, then skip digits. Whatever follows is the branch, so "1.36" still gives an empty string and "1.36-wave" still gives "-wave". A test should cover "1.36", "1.36-wave" and "1.05-wave".

The port leaks on every failed connect. The early returns after "Could not free buffer in 70 seconds" and after the CouldNotConnect message leave the port open, and so does the catch around the handshake. I will close the port on both early returns. After the try/catch I will close it whenever connected is still false, which covers the exception path in one place. The handshake also reports connected even when calibrationData is null, and then no sample can be converted. Tying connected to calibrationData being non-null makes that case a failure too, and the same close then releases the port. The sibling connect path in the other class gets the same calibration check.

`dataProcessor.Error += Error` copies the delegate that Error holds at that moment. Handlers added later are never called, and if Error is null nothing is forwarded. A lambda that invokes Error?.Invoke at raise time reads the current value each time. In the not-connected branch of disconnect, worker may never have been created, so I will use `worker?.IsBusy == true`.

In the wait loop further down, start is set to DateTime.Now after each 500 ms sleep. If the loop's timeout compares against start, as it probably does, the deadline keeps moving and the wait never expires. I still need to confirm how start is used there. Removing that reset lets the timeout count from the first attempt. A test should check that a device that never answers makes this loop give up, that a failed connect leaves the port closed and a second connect can open it, and that disconnect with no worker does not throw.